The field-lookup methods across the BelriTra data contracts assign to the out value through explicit `(object)` casts. The casts add noise and do nothing. The assignments should read plainly, with the same values returned and the same specified flags reported.

In this file the field getter handles three fields: `dcAnalyticsEngines`, `error` and `dcWebServers`. For each one it first checks for null. If the field is null, it hands back a fresh empty list or a blank `GenericResp` and returns false. If the field is set, it assigns the field to `fieldValue` with a `(object)` cast and returns the matching `...FieldSpecified` flag. The out parameter is probably typed `object`, so the cast is an implicit reference conversion written out by hand. Dropping the cast does not change which instance is returned or what the caller sees. The same applies to the value-typed fields in other files, such as ids, sizes and `enableHybridCloud`, where the boxing happens implicitly anyway.

I keep the null-substitution branches and the specified-flag returns exactly as they are and only remove the casts. The sibling contract classes need the same edit so the style stays consistent. It is worth confirming that no out parameter is typed more narrowly than `object`, because that would make a bare assignment fail to compile. Tests should check that a set field comes back as the same instance with its flag, and that a null field yields an empty placeholder and false.